The signal list control in vsmPanel has three problems. When it is unloaded it keeps listening for changes on its outside scope, so an unloaded control still reacts to them. It does not refresh when its view requests a refresh. Filtering can throw when a signal is connected but has no connected name. The control should follow both its scope and its view, and should filter without crashing.

In the load path, the control subscribes `OutsideScope_Changed` to `scope.Changed` but never keeps a reference to that scope. The unload handler removes the Kernel `Signals` and `Views` entry-update handlers, but it cannot unhook the scope handler. A control that has been unloaded therefore stays alive and keeps reacting to scope changes. I will store the scope in a `_scope` field when subscribing. On unload I will unsubscribe it and clear the field. That mirrors how the Kernel events are already paired. When `_view` is set on load, I also hook `View_Refresh` to its `Refresh` event. I unsubscribe first so that loading the same control again does not attach the handler twice. I need to check whether unload should also detach from `_view` for symmetry. I also need to confirm that `View_Refresh` exists with the right signature.

In the filter, the code checks that `item.Connected` is not null but then passes `item.ConnectedName` straight to `stringComparer`. That comparer probably fails on null. Adding a null guard on the name is the smallest fix. A test should load and unload the control and then confirm that a scope change no longer triggers `Refresh`. It should load the control twice and confirm that `View_Refresh` fires once per view refresh. It should also filter an item that is connected but has a null name without throwing.